The asset create/edit screen doesn't work properly. Editing an existing asset doesn't bring back the attribute values already stored for it, because attribute loading checks for a mode the screen no longer uses. Callers can't wait for attributes to finish loading before filling models and prefills. The unit dropdown for attributes doesn't match units to the attribute's validation type correctly. Editing should show the stored attributes, and the follow-up setup should only run once loading has finished.

Right now LoadAttributes is declared async void. So processSelectedCategory and the asset-loading path can't await it, yet they now call it with await before fillModelsAdapter, fillPrefillsArray and setCategoryClientDefaults. An async void can't be awaited, and any exception in it escapes the caller. I'm changing the return type to System.Threading.Tasks.Task so those calls compile and really do run in order. The attribute merge and the value lookup both branch on ActivityMode.XferCreate. The screen now sets its mode as EDIT when an ItemUID is passed, or CREATE, or MULTI. So the branch that fetches stored ItemAttributes through GetItemAttributesByItemUIDAsync should key on EDIT. That is the case where an existing item (_completeItem.Item.ItemUID, _itemUID) actually has stored values.

The units filter compares a.Type with EIA.ValidationType. The unit entries probably expose their link to validation type through UnitTypeID, so I'll filter on that instead. It's worth checking that both sides have the same type so the comparison is meaningful. Edge cases: in CREATE mode _itemUID is 0, and in CREATE and MULTI mode the stored-value lookup must be skipped, which the EDIT check gives us. A test should open an existing asset and assert that its saved attribute values appear. It should also check that models and prefills are filled only after attributes load, and that a validation type shows only its matching units.